The quest popup can't show a quest reward through its own static opener. Today that opener takes a single message string and popup-type settings, which is the layout of a generic yes/no dialog and not of a quest. The result is that callers can't open a quest popup that lists a reward name and amount. I want opening it with the reward strings to display them, and confirming it with Yes to close it.

PopupQuest.ShowPopup takes a message string, font size, height and an E_POPUP type. It passes those to AddPopup as { ePopup, str, iFontSize, iHeight } and returns a plain Popup, which is the shape of a generic confirm dialog. PopupQuest has its own text fields such as _text11 and _text13, and it presumably reads its init arguments as a list of strings. So the generic argument layout probably doesn't match what the scene expects, and callers never get the typed PopupQuest back. I'll change the signature to take a List<string> plus the back-button flag and pass { listString }. I'll also return GetComponent<PopupQuest>() so callers get the concrete type. I'm not adding an overload that keeps the old string form, because that layout doesn't fit a quest. Any existing callers of the old signature still need a look.

The test opens the popup under Canvas/scene/SBase with { "Material", "500" }. It should confirm that _text11 shows "Material" and _text13 shows "500", which pins the first two list entries to those fields. Then it sends OnClickYes and waits for the popup to disappear, so the confirm path is covered too.